The server manager can't be built or run in our headless console setup, where the game is started from code-built scenes and driven by tests. It reaches its own commands and client RPCs, and the PlayerManager RPCs, through CallCmd… and CallRpc… names that aren't declared in the game's source. The dice display chain, the start of a turn and the shirt-colour change should call the commands and RPCs by the names they are declared with. That lets a single-player or two-player game start, take turns and roll dice under test, with the same order of events as today.

Right now the dice display chain runs CmdOldDisp, then CmdNewDisp, then CmdDispDiceRollNow, then the RPC that shows the roll. Each step calls the next through a CallCmd… or CallRpc… name. The turn start works the same way. It invokes CallCmdStartTurn before CmdAssignPlayerTurn, then CallRpclocalPlayerBeginTurn on the current player's PlayerManager, looked up once through NetworkServer.FindLocalObject and once through ClientScene.FindLocalObject. The texture command wraps CallCmdChangePlayerTex between AssignClientAuthority and RemoveClientAuthority. The shirt-colour loop calls CallRpcChangeShirtColor.

None of those prefixed names is declared as a method anywhere in the project's source. They are probably helpers that only exist once the networking build step generates them. The console build has no such step, so this file doesn't compile there, and the harness can never reach a turn or a roll. The methods that are declared are CmdNewDisp, CmdDispDiceRollNow, RpcDispDiceRoll, CmdStartTurn and CmdChangePlayerTex, plus RpclocalPlayerBeginTurn and RpcChangeShirtColor on PlayerManager. Calling those directly is the smallest fix that builds everywhere.

I could instead declare shim methods under the CallCmd… names that forward to the real ones. But that names things after a generator's convention, and it risks clashing if the generated helpers ever appear again. Plain calls to the declared methods read as what the code means. I'm keeping everything else as it is: the order that the comment depends on (CmdStartTurn before CmdAssignPlayerTurn, so currentPlayerNETID still equals lastPlayedPlayerNETID and the rotation advances), the authority assign and remove around CmdChangePlayerTex, the paired NetworkServer and ClientScene lookups, and the albedoTexArray.Length branch and its loop bounds.

Edge cases to watch: the RPCs are now invoked on both looked-up PlayerManager instances. If the server and client lookups return the same local object, the body runs twice. RpclocalPlayerBeginTurn and RpcChangeShirtColor probably need a check that running them twice is harmless. PlayerManager very likely uses the same CallCmd/CallRpc pattern and needs the same treatment, and other networked scripts may too. I'll search the whole project for that prefix.

The tests should pin down that Play.SinglePlayer and Play.TwoPlayers reach a rollable first turn with no "error" line in the engine log. Play.Roll should return a value that the dice face reflects. After a roll the turn should pass on, and the shirt colours should be applied once the players exist. Counting log lines for the begin-turn and shirt-colour calls is a cheap way to catch any change in how many times they fire.